Several names in Form1 and its helpers say nothing about what they hold: num1, num2, num3, LetzterFehlerZeilenkusu, and LetzterFehlerSchleife, which is really a table row index. Give them descriptive names so the error-text and timing code is easier to follow, without changing behaviour.

LetzterFehlerTexte looks up the row for the current error code and keeps it in the static field LetzterFehlerSchleife. That field is a row index, not a loop, so I am renaming it to LetzterFehlerZeile and the loop variable to zeile. Elsewhere I am giving num1, num2 and num3 names like zuordnung, auslesezeit and schrittdauer. I am also dropping the no-op "* 1000.0 / 1000.0", and inlining a few temporaries that are used only once. None of this should change what the program does.

The test setup resets Form1's private statics through reflection using string names. GetField with a name that no longer exists returns null, so the following SetValue would throw and every test in that fixture would fail before the form is even built. The string therefore has to change to "LetzterFehlerZeile". A compile-time reference can't replace it, because the field is private. The tests should still show that an unknown error code keeps the last known text.